Syncing in-app purchases between the phone's local database and the server for an account does not actually sync anything. Purchases recorded only on the phone never reach the server, and purchases known only to the server never land in the local database. I want a sync to leave both sides holding the same set of purchases for the account. Repeating the sync should change nothing, and a sync while offline should leave things as they were.

Today `SyncRemoteInAppPurchaseDatabase` reads the local `InAppBilling` rows and the remote ones from `GetPurchasedInAppPurchasesForUser`, then works out the two differences with `Except`, and stops there. Both lists are built and then dropped. `Except` also relies on default equality, and unless `InAppBilling` overrides `Equals` (still needs a look), that means reference equality. Two rows that come from different sources then never match, so every row would count as "only here".

I'll treat two rows as the same purchase when their `PurchaseToken` matches, and use `ExceptBy` on that key in both directions. Rows only held locally get posted through the existing `BuyInAppPurchaseForUser`, so the upload goes through the one path that already exists. Rows only held remotely get inserted with `_database1Service.Insert`. Keying on the token rather than `InAppBillingId` fits, because the token is what identifies the purchase itself.

Offline is the awkward case. The remote read probably yields nothing, which would make every local row look local-only. The posts should then not reach the server, and there is nothing remote to insert. The test needs to pin that down. It seeds one local row and one remote purchase. With the network off, a sync must leave one local row and one POST. After the network comes back, running the sync twice must give exactly two POSTs and both ids on both sides, which shows the sync is idempotent. Going offline cancels a service's requests for good, so each step resolves a fresh service from the container.